The start-up code still checks the performance level against the old performance-level enum and its maximum value, and it names the asset update managers in a longer form than the rest of the code. The file should build against the current names while keeping its behaviour: at the top performance level, the level is still picked automatically.

Right after `PerfMgrFact.Inst().Start()`, the code compares `GetPerfLv()` with `E_Perf_Level.E_Perf_Max` and calls `AutoPerfLv()` when they match. The performance manager now probably returns an `EPerfLv` value, so this comparison no longer matches its type. The value that marks the top level there is probably `eGood`, and I still need to confirm that in the enum itself. I don't want to cast or map between the two enums. The comment above the check says the highest level hands the choice to the manager, and that should stay true, so I am only swapping in the value that now stands for "highest".

The update-manager block writes `CysaVel.AssetUpdateManager` and `CysaVel.AssetExpandUpdateManager` in full, even though the code already sits inside `namespace CysaVel`. The new tests and loaders use the short names, so I shorten these to match. The null checks and the single `Init()` call on the expand manager stay as they are. A test should pin down that a manager at the top level ends up with an automatically chosen level, and that start-up carries on when either update manager is missing.